When the settings table holds no rows, for example on a fresh install, this form crashes with a null reference while it loads the SMS panel number and username. The form should open normally, leaving those SMS values empty until settings exist.

During load, after filling the archive grid and base data, the code reads db.Tb_Settings.FirstOrDefault() and takes smspanel_number and smspanel_username from the result. With an empty table FirstOrDefault returns null, so the first property access throws and the form never finishes loading. The password line right after already guards itself with db.Tb_Settings.Count() > 0 before touching the first row. The two lines above it have no such guard.

The smallest fix is the null-conditional operator on those two reads, so strSMSPanel_Number and strSMSPanel_username become null when there is no row. I could wrap everything in the Count() check the password uses, or fetch the row once into a local. That would be cleaner and save queries, but it is a larger restructure than this crash needs. Code that later uses these strings probably needs a look to make sure null is acceptable there. A test should load the form against an empty settings table and confirm that no exception is thrown and both fields are null. With a row present, both values should come through unchanged.